The big-endian fallbacks in the little-endian byte helpers for short and int carry casts to int that do nothing, which clutters the bit-twiddling and draws redundant-cast warnings. Tidy these expressions so they read clearly, with byte output exactly as before.

When the machine is not little-endian, both GetLEBytes overloads swap bytes by hand by masking, shifting and OR-ing. In the short overload, masking with byte.MaxValue or 65280 already promotes the operands to int, so wrapping each term in (int) changes nothing. In the int overload those masks already yield int. The one cast that matters is on the top-byte term, where masking with 4278190080L produces a long that must be narrowed back to int after the shift. I keep that cast and the outer (short) and drop the rest. I don't restructure the swap with helper methods, because the goal is a cleanup with no change in behaviour.

The result has to stay bit-for-bit identical, including negative inputs, where the sign bit reaches the high mask. A test should compare the swapped bytes against hand-computed values for 0, -1, a short whose high bit is set, and int.MinValue. The fallback only runs on big-endian hosts, so the test probably needs to call the swap expression directly.